The terminal tests are full of repeated boilerplate for reading values from EcrLib. Every out-parameter read takes three lines: declare a local, assert the call returns ECR_OK, then assert on the value. Every TLV tag read takes several more lines with a byte buffer and a length. The tag-reading helper is also copied into more than one test class. This noise hides what each test is actually checking, and some calls skip the status assertion altogether. The tests should read each value in a single expression. A failed read should still fail the test.

Today each test class in this file reads plain values the long way. Take the transaction type: the test declares `ecr_transactionType type`, asserts that `EcrLib.readTransactionType(out type)` returns ECR_OK, and then compares `type`. The same three steps repeat for the currency code, card reader type, authorization type and method, cryptogram type, the printout flag, `getLastReturnCode`, the reversal flags and the original transaction type. TLV tags are worse. The test allocates a byte array, declares a `uint len`, calls `readTag`, and decodes the bytes with `Encoding.ASCII` or `UTF8`. In the completion and reversal test the authorization-code read ignores the returned status entirely. The no-connection test also calls `readTransactionResult` without checking its status.

String reads already have a compact helper, `Read`, in the shared base class. Typed out-parameter reads have nothing like it. Other test classes each keep a private static `Tag` helper, or a `Printed` wrapper, which duplicates the same idea.

I plan to add a generic helper on the shared base class. It takes a reader method whose shape is "returns ecr_status, writes a T through out", asserts ECR_OK, and returns the value. C# cannot infer a method group whose parameter is `out`, and it cannot convert that method group to `Func`. So I need a small protected delegate type, `OutReader<T>`, and I call the helper with an explicit type argument, such as `Out<bool>(EcrLib.readIfTerminalMadePrinout)`. That type argument also documents what each read returns. I also move `Tag` up into the base class and drop the copies in the other classes. The alternatives are one wrapper per type, or a lambda at every call site; both just move the noise somewhere else.

There are some edge cases to watch. `Tag` decodes with UTF8 and a 256-byte buffer. Authorization codes were decoded as ASCII before, which is fine because they are ASCII and ASCII is a subset of UTF8. The transaction title "Zamówienie 12" fits easily. Calls that return something other than ECR_OK must stay explicit: `readTransactionCashback` and `readTransactionVariableSymbol` expect ECR_DATA_MISSING. Those do not go through the helper. `Out<Int16>` compared against the literal 985 still works with xUnit's `Assert.Equal` overloads, and so does `2u` against `Out<uint>`. The reference-log test still needs `len` for `readFleetCardData` once its tag read moves to `Tag`, so I declare it locally there. The typed reads in the payment-data and report test classes get the same treatment. Their `Tag` copies go away, and the `Printed` string wrapper becomes a plain boolean assertion.

One behavioural tightening is intentional. Every read that goes through `Out` or `Tag` now asserts ECR_OK, including the authorization-code read in the completion test that used to be unchecked. For `readTransactionResult` in the no-connection test I add the status assertion inline rather than using the helper. Either would work, but that call sits just after an expected failure, and I want the intent spelled out. If the library returns an error on any of these reads, the test fails at the read instead of comparing a default value.

No new test is needed, because this is a refactor of the tests themselves. What matters is that every assertion keeps its meaning: the same expected values, plus ECR_OK checks wherever a read happens. The suite should compile after the duplicate helpers are removed, and it should pass unchanged. One thing still needs a look: whether any other test class declares its own `Tag` or `Out`, since those would now hide the base-class members.